The boss skill code names its locals inconsistently. In the minion helpers, the MonsterAI local is called `mai`. Other skills use numbered or abbreviated names such as `p2`, `st2`, `st3`, `cntre` and `waitRe`. These names make the loops and the targeting logic harder to read and review. I want plain, descriptive local names across the boss skills, with no change in behaviour. Targeting, timing, damage and RPC traffic must all stay exactly as they are.

In this file, two places fetch a MonsterAI into a local named `mai`. One is the chase-keeping helper, `KeepChasing`. The other is the minion `Spawn` method. Both null-check that local and then call Wakeup, SetAlerted(true) and SetTarget on it. `KeepChasing` also resets m_timeSinceSensedTargetCreature to 0 so the minion does not lose track of its player. The name `mai` is terse and unclear at a glance. Calling it `ai` reads better and matches the rename pass I am doing in the other skill files. There, `p2` becomes `player`, the `st`/`st2`/`st3` strike loops all become `strike`, and `reinside`/`cntre`/`waitRe` become `current`/`insideCount`/`remaining`.

The rename is purely local, and the new names are scoped the same way as the old ones. I only need to check that `ai` does not collide with any other identifier in these methods. Inside `Spawn`, the parameters include `nview` and `arena`, and the locals include `nearest` and `go`, so there is no clash. I am deliberately not restructuring anything. I will not pull the repeated Wakeup/SetAlerted/SetTarget sequence into a helper, even though it appears twice, because that would mix a behavioural refactor into what should be a reviewable rename. I also leave untouched the conditions (`!(ai.GetTargetCreature() is Player)`), the search radii (`FloorRadius * 2.5f` with a 50f fallback, and `FloorRadius * 2f`), and the RPC call.

No new test logic is needed. Existing behaviour should hold. A check should confirm that spawned minions still wake, alert and target the nearest player. It should also confirm that a minion already targeting a player keeps that target while its sensed timer is cleared.